The TypeMaster typing field has no test for what it should refuse. Digits should not reach the text. Backspace should not erase typed characters. Ctrl shortcuts such as paste should neither insert clipboard text nor count as keystrokes. The caret should stay at the end. Without a test, a regression here could let players paste or edit words, or cause scoring errors.

The existing tests in this class build the window with BuildWindow, press Return to start, and type with Key. They check focus and exceptions but never check the field's filtering. I want one test that pins the whole contract. After typing the first generated character, I send a "1" with the Alpha1 press and release. Then I send a "\b" the same way. Each time I run past 0.6 seconds so any delayed handling has happened. Both times the text must still be the first character only.

For paste, I put "pasted words" in GUIUtility.systemCopyBuffer and tap V while holding LeftControl. I assert the buffer is emptied and that typeMaster.correctCharCount plus incorrectCharCount is still 1, so the shortcut neither pasted nor scored. Last, I force caretPosition to 0, step one frame, and expect it back at 1, which is the end of the text. I finish with Engine.Exceptions being empty. Other test files change too. The other test-file edits are unrelated.